Saved device interfaces whose name is a filesystem path, not a port reported by the OS, such as a Linux device node or symlink, get dropped when the interface list is rebuilt. They should be kept as long as that path exists, so users can keep using such devices.

Right now the method loads the saved `deviceInterfaces`, gets `portNames` from `SerialPort.GetPortNames()`, and keeps only saved entries whose `Name` is in that list, ordered by `Position`. The loop that follows adds any port not yet saved. A saved interface configured with a path like a symlink to a serial device is never in the `GetPortNames` result, so it disappears from `deviceInterfaceUpdateList` every time this runs, even though the device is present. The cause is that membership in the enumerated port list is the only test for "still exists".

The smallest fix is to also keep an entry when `File.Exists(DevI.Name)` is true. I'm not adding discovery of new paths, because the loop over `portNames` stays as it is; only existing saved entries gain this check. I still need to confirm `System.IO` is imported. Windows names like "COM3" fail `File.Exists`, so that case is unchanged. A test should check that a saved entry pointing to an existing file survives, and one pointing to a missing path is dropped.